The main window's public record lists, counters, flags and store fields have names that do not match what they hold. ContactRecords holds clubs, AssistantRecords holds nations, ClubRecords holds people, PlayerRecords holds cities, and BatchEntriesSecondary holds first names. The comment above the lists already warns that the type alone does not say which data set a list holds. Every reader of the player editor, the click handlers and the tests has to keep the mapping in their head. Please rename these members after the data they actually carry, with no change in behaviour.

Today MainForm2 declares a long run of public List fields, int counters and protected internal IRecordFileStore fields. Their names look borrowed from an unrelated business domain: Contact, Invoice, Vendor, Payment, Ledger, Audit. Several lists share an element type. Five are List<ClubRecord> and four are List<Player>, so neither the type nor the name tells a caller which one holds clubs and which holds nations. The constructor wires each store field to an adapter whose class name is just as unhelpful. So the only way to learn the meaning is to trace usage. That is how the player editor ends up with local variables like "nations" assigned from BatchEntriesSecondary, which in fact holds first names.

I will rename in place rather than wrap the fields in properties or group them into a container object. Callers in other files reach these members directly: MainForm reads winningForm.AllFirstNames, the tests read form.People and form.Clubs, and the click handlers enumerate Players and Staff. A pure rename keeps every access pattern identical, so behaviour cannot shift. The new names follow what the code does with each field. The list iterated for MemberKeys and Links becomes Clubs. The one filtered by Codes and CallupId for the nation combo becomes Nations. Badges.Find, Officials.Find and HeaderRecords follow their element types and uses. The store fields become CoachStore, CityStore, ClubStore and so on, and the helpers become RecordMerger, NationalityGrouper, PeopleSplitter and CityFinder. IncludePlayerDetails becomes IncludeCityNames, to sit beside the NamedCities list. I am leaving ScoutRecords, PhysioRecords, OrderRecordsTertiary, NoteRecords, ClubOverviews and VendorRecordsSecondary alone for now. Their meaning still needs a separate look.

The counters need the most care. Their old names do not line up one to one with the new ones. ClubCount exists both before and after, but in a different position. So I will check every assignment and read of each counter against the list it actually counts, instead of mapping by declaration order. Getting one counter wrong would compile cleanly and only show up as a wrong total or an off-by-range loop. The field named NationalityGrouper also shares its name with its class. C# resolves the constructor's "new NationalityGrouper()" to the type, but I want the build to confirm that.

Everything outside this file that touches these members has to move in the same change. That includes the partial class holding the ArchiveListView click handlers, the player editor in MainForm that binds the first-name, surname and common-name combos and the birth-country and nation lists, and the test classes. Any subclass or in-assembly code that replaces the protected internal stores before a load must also pick up the new store names. The compiler will catch all direct references.

It will not catch string-based access. The tests already reach private members by name, for example Field<...>(form, "reportBuilder") and Rows(form, "FifthObjectList"). So I need to search for any reflection or data-binding string that names one of the renamed fields, as well as DisplayMember and ValueMember strings that might point at them. Resource lookups keyed by number are unaffected.

For tests, the existing add-player test is the right anchor. After a round trip it should still find the new person as People.Last(), still see the club "Southport" in Clubs with the player's id in Links, and still resolve the squad through Divisions. The blank-name check that double-clicks Players[1] should still show the link to Adam. If those pass unchanged apart from the member names, the rename has not altered which list feeds which view.